The manual food-amount setting no longer builds. The pot-filling enum members it uses (Min, OneThird, Half, TwoThirds) have been renamed. The settings image constants also now sit under Telladex.Core.CommonConsts, not Telladex.CommonConsts. The setting should compile again and keep offering the same four choices with the same labels and icon, so manual cooking still works.

Right now the food-amount setting keys its options dictionary on the integer values of PotFilling.Min, OneThird, Half and TwoThirds. It passes Telladex.CommonConsts.Images.Settings.FOOD_AMOUNT as its icon. Both references are stale. The enum members are now named filling_min, filling_03, filling_05 and filling_07. CommonConsts lives in Telladex.Core and is now a partial class. The old Images.Settings block with STYLE_OF_FOOD was dropped from the part of CommonConsts I see, so Images.Settings probably sits in another part of the class, and I still need to check that FOOD_AMOUNT is declared there. The sibling settings (steam release, sieve, stove type, duration, temperature) need the same namespace fix. Cooling also gets renamed members.

I only swap the identifiers. I don't rebuild the dictionary another way, because its keys are the enum values cast to int and turned into strings, and those strings are probably what gets saved. The labels stay as they are. One edge case matters: I should check that the renamed members keep the same numeric values as before, or keys already saved won't match any more. A test should pin down that the dictionary has exactly four entries, keyed by the filling_* integer values, with the expected fallback texts.